When nothing is listening at the spectrum destination, the spectrum server's asynchronous send fails. Its completion callback then throws on a thread-pool thread, outside any handler, which can bring the server process down. A missing listener should not crash the server. After a failed send, spectrum publishing should stop cleanly until the next start, the same way the meter thread behaves.

Today SendCallback takes the UdpClient from ar.AsyncState and calls EndSend on it with no handler. On a thread-pool thread an unhandled SocketException is fatal. The catch in SendSpectrumData never sees it, because that catch only covers the synchronous part of the send. The failure is reported again by the next send, so I can swallow SocketException in the callback. The next BeginSend then raises it where SendSpectrumData's catch logs it. I considered catching everything in the callback, but that would hide unrelated faults. I limit it to SocketException.

Once a send has failed the socket stays unusable, so after logging I set specpublisher to null and publishing stops until the next start. The meter thread's static SendCallback needs the same guard. I still need to check that SendSpectrumData handles a null specpublisher cleanly. A test should send to a port with no listener and assert that the process survives, the error is logged once, and specpublisher ends up null.